The attractor piece's worn and broken models come out empty: their timbers are never merged into the group mesh and get destroyed. The same happens to every group when the cloned prefab is inactive. Each model state should keep all of its timbers when it is built.

Combine collects the group's parts with GetComponentsInChildren<MeshFilter>() and the default arguments. That call skips components on inactive objects. The cloned prefab is inactive, and so are its worn and broken groups, so Combine finds nothing in them. It then bakes an empty merged mesh and destroys the child timbers anyway. The fix is to pass includeInactive as true. I'd rather not briefly activate the group while combining, because that could wake up components on the prefab, and the flag does the job with no side effects. The existing worldToLocal times localToWorld transform math is unaffected by activity. The group itself must still have no MeshFilter of its own, and with the flag set that rule now covers inactive groups too.

A test should build the registered prefab and check two things. First, the Post, BaitBasket and BaitRope parts exist under each of the new, worn and broken groups. Second, the post in the new group has no children left, and its mesh vertices span the expected x bounds of -0.5 to 0.4.